When a project is loaded in diagnosis mode, the diagnosis blocks read from the panel get lost. The loader writes the project back to text and re-parses it, and that text has no diagnosis blocks. Diagnosis data must stay exactly as read, while default project-mode projects still report no changes.

At the end of loading, the code always sets original to this.ToString() and re-parses it into blockArray with a fresh PrgBlocks.Parser, passing modus. That round trip exists for project mode. The default blocks get normalised so that original equals ToString, and a fresh default project does not report changes. But ToString holds no diagnosis blocks. So when modus is not 0, the round trip replaces the blocks just read with a set that lacks them. That is the cause.

I could add diagnosis output to ToString. But ToString is the programming text, and putting diagnosis blocks into it would change what is written and compared. I would rather run the normalisation only when modus == 0 and leave original and blockArray as read otherwise. A test should show two things. In diagnosis mode, the parsed diagnosis blocks, such as Melder_Diag, are still there after loading. In project mode, a fresh default project still reports no changes. I should also check whether the change detection in diagnosis mode relies on original.